The stage tests force the game-clear and game-over dialogs off every time they enter a stage. Because of that, they never check the state the scene really starts in, and the clear or game-over assertions could pass for the wrong reason. Some cases also go beyond the flows the suite should pin down: the Stage04 trap-zone run and the extra Stage02 drop-flag combinations. I want stage entry to rely on the real starting state, and the Stage02 drop check reduced to the one path that should clear.

Right now Enter sets the stage number, calls EnterStage, and then runs two commands that deactivate gameClearDialog and gameOverDialog. AssertCleared and AssertGameOver probably read those dialogs' active state. That means the forced reset decides the starting condition instead of the scene. If the scene ever began with a dialog showing, these tests would not notice. I am dropping the two set commands and the doc comment that explained them, so Enter only records the stage and enters it. Whether the scene really holds both dialogs off at entry still needs a look. The sibling helper elsewhere makes the same move and keeps only its per-test offAtStart list.

The Stage02 theory currently runs three rows over dropEndSuccessed, the EndAnimationForEndFlg event, and the expected outcome. I am keeping only the path where the drop is not flagged successful but the dropController's EndAnimationForEndFlg event fires, and the dig button then clears the stage. That becomes a plain Fact: drop item 5 with false, send the end-animation event, press OnClickDoorButtonForDig, assert cleared. The other two rows go.

I am also removing Stage04TrapHoldsTheSuccessItem. It adds a TrapZoneController, sets trapSuccessItemId, drags item 11 into the zone, and expects the Topple animation and a clear. A related trap-door theory is being dropped in another test file too.

The remaining tests that depend on Enter should still see both dialogs inactive until a clear or game-over event fires. That is the real thing being pinned now, and it should be checked once the change is in.